On the own-profile form, users can edit their SMS signature (短信签名) and save it along with their other details. The signature should not be theirs to change. It should still be visible on the form. Saving the profile must leave the stored signature untouched, and the batch-send window should keep showing the original signature.

Right now the profile form's save routine copies txtSmsName into _user.SmsName. It lists SmsName among the columns passed to _user.Update, and it mirrors the value into Cache.User.SmsName. So whatever is in the box, even an empty string, overwrites the stored signature and the cached one. The fix has two parts. First, txtSmsName is set ReadOnly through its Properties, so the user still sees the signature. Second, the save routine stops writing SmsName at all: no assignment, no SmsName in the Update column list, no cache update. Making the box read-only alone would not be enough. The value could still change programmatically, and saving it back would be pointless anyway. Dropping it from the save makes the stored value the only authority.

Tests need the test's own user to carry a signature, 【李四】. The shared list of edited profile fields drops txtSmsName. The test should pin down three things. The box shows 【李四】 and is read-only. Clearing it before saving changes nothing. After the save, the batch-send window still shows 【李四】 as its signature.